Activating a designer currently leaves its views stale. When the user switches back to a designer, each of its views should reload its data and repaint. The script designer's SQL displayer needs to be kept by the designer apart from its ordinary designer views, so the editor can host it ahead of them. Renaming a designer's moniker should also update the code view correctly, and the analyzer override should match its base property.

The activation path already calls a refresh on the activated designer's core after making it the current designer, but the core has nothing that refreshes its views. I will give it a method that walks `designerViews` and, for each `FenveRaView`, calls `RefreshViewData` and then `Refresh`. Reloading data before repainting means the repaint shows current data. The script designer rebuilds its SQL viewer into `core.jo`, and that name does not say what the list holds. I want a clearly named, documented list on the core for views kept besides the designer views, which the editor hosts first. I am keeping it separate from `designerViews` because the viewer's index comes from its own `Add`, and the script designer clears and rebuilds that list each time. Mixing the viewer into `designerViews` would shift designer view IDs, which `GetDesignerViewAt` depends on. The refresh loop covers only `designerViews`; whether the SQL viewer also needs refreshing on activation still needs a look.

The analyzer override is spelled `SqlAnalyzer`. It probably has to be `SQLAnalyzer` to match the base member it overrides. In the moniker setter, the code view should be updated through `SetUserDataValue` instead of `SetTitle`. Other core members that the activation and script designer code use, such as `HandleActiveDesignerViewAndMenue`, `SwitchToView` and `analyzerTargets`, still need checking. A test should open a designer, change its data, reactivate it, and confirm that the views show the new data. It should also confirm that the script viewer keeps its own index while the designer views keep theirs.